Shrink Selection on edges does the wrong thing. It collects the unselected edges that neighbour the selection, not the selected edges on its boundary. For example, picking a box's top edge plus the edges at both its ends should shrink to just that top edge, but it doesn't.

Right now GetTopologyForSelectionShrink walks each selected edge and its adjacent edges. For every adjacent edge that isn't in selectedEdges, it does AddUnique on that adjacent edge (item2). The result is the one-ring grow set, the same as grow, rather than the edges to drop. The doc comment describes that same behaviour. What I want is to add the selected edge itself (item) as soon as any neighbour is unselected, then break, because one unselected neighbour is enough and there's no point scanning the rest. The existing check stays: if the collected count equals the selection size, the result is emptied so that every boundary edge isn't stripped away. I'll rewrite the comment to match the new behaviour.

The sibling shrink in the VPGASubObjectCommands code needs the same fix. It probably also needs its start and end adjacency arrays ReSet on each iteration so neighbours don't pile up across edges. I'll check whether this file reuses arrays the same way. A test should select a box's top edge and the four edges at its ends, five in total, run ShrinkSelectionCommand, and assert that only the top edge remains.